The image viewer crashes or stops responding when a received data message is malformed, or when an image file is missing and the default placeholder image has to be used. This happens both when handling incoming data and when the thumbnail list scrolls. A bad message or a missing file should be handled quietly, with the placeholder shown, and the application should keep running.

The receive loop sends each message to the UI thread with Dispatcher.Invoke. It splits receiveString on '*' and then reaches into crs[5] and other parts. If the message is short or malformed, that indexing throws inside the dispatched delegate, and nothing there catches it. The exception would probably escape to the dispatcher and bring down the app. I'm wrapping the whole delegate body in a try/catch so one bad message is skipped and the loop continues. For now I only write ex.Message to the console. LogHelper.WriteLog is already available and might be the better target later. I'm not adding per-index length checks, because the parsing goes deep and a single guard covers every failure path.

The fallback images have a thread problem. In ReceiveData, when the file is missing, a new BitmapImage is built from defaultImgPath and later used inside a nested Dispatcher.Invoke. I freeze it so it can cross threads, as I assume the normal-path image already is. In scrList_ScrollChanged the catch block calls imgControl.setImgSource and setBitmapImage straight from what is probably a background thread. I'm moving those calls into a Dispatcher.Invoke so they run on the UI thread. Tests should cover a truncated message (no crash, later messages still handled) and a missing file during scrolling (placeholder shown, no cross-thread exception).